The test helper that waits for text in a program's output can fail when the program has already exited but its last output lines have not been read yet. A test then reports that the expected text was never seen, even though the program printed it. Once the program ends, all of its output should be checked before the wait fails.

Right now WaitFor loops: it resends `repeat` while the process is alive, searches `all` from `read`, and fails as soon as `process.HasExited` is true. The output is probably collected by asynchronous readers. `HasExited` can turn true before those readers have appended the final lines, so the search runs on incomplete text and `Assert.Fail` fires on a race.

My fix: the first time I see `HasExited`, I call the parameterless `process.WaitForExit()`. With asynchronous reading, that call should also wait for the output streams to drain. I record this in an `exited` flag and base the failure on that flag instead of `HasExited`. Because the flush happens at the top of the loop, the search in the same pass already sees the complete output. The helper fails only if that final search misses, or if the timeout passes. The resend check still uses `HasExited`, so nothing is sent to a dead process. A test should exit a program right after it prints its marker and confirm that WaitFor finds the marker.